Signing an electronic invoice (FatturaPA XML) with a certificate currently does nothing: the signing routine is private and empty, so no signed file is ever produced. The signing page needs to call it and get a `.p7m` file written next to the chosen XML. That file must be a CAdES-BES envelope with SHA-256 and the content included, so the invoice can be submitted as a signed document.

Today `SignP7M` in `CBouncyCastle` takes the certificate and a path and has an empty body. It is also private, so the new signing page, which calls `CBouncyCastle.SignP7M(m_cCertificate, csFile)`, cannot reach it. I make it public and have it read the file and write `sourcepath + ".p7m"`. For the envelope I use `SignedCms`, with the content attached (`detached` false) and the signature made with `ComputeSignature(signer, false)`. With the non-silent flag, a smart card can still ask for its PIN. The class name suggests going through BouncyCastle instead, but the certificate already comes back as an `X509Certificate2`, possibly with a card-held key. The platform CMS signer uses that key directly, so I don't have to export it or bridge providers.

CAdES-BES needs more than plain CMS. I set the digest to SHA-256, include only the end certificate, and add a signing time. I also add the signing-certificate-v2 attribute. I don't know of a ready-made type for that attribute here, so I encode it by hand. It is three nested SEQUENCEs around a 32-byte OCTET STRING holding the SHA-256 hash of `card.RawData`. The hash algorithm is left out because SHA-256 is the default, so the fixed length prefix holds only while the hash stays 32 bytes. The byte concatenation needs `System.Linq` and a reference to the Pkcs assembly, and both still need a check. An existing `.p7m` is simply overwritten. A test should decode the output and check that the signature verifies. It should also confirm that the embedded content equals the source bytes, that the digest OID is SHA-256, and that the signing-certificate-v2 attribute holds the certificate's hash.